Two framework helpers misbehave, and the tests currently pin down the faulty behaviour. First, ReflectionHelper.GetFieldInfos throws ArgumentException on any type with public instance fields, such as Node, because it reads every field's value against the Type object. It should list instance fields with an empty value and keep reading static values. Second, SQLiteHelper's ExecuteNonQueryBatch swallows a failing statement, so callers cannot tell that the batch was rolled back. It also reuses one command, so parameters pile up across statements and positional parameters break. A failure should reach the caller, and each statement should bind only its own parameters.

At present GetFieldInfos calls item.GetValue(t) for every public field. For a static field the target is ignored, so constants such as Const.AppVersion read correctly. For an instance field, passing a Type object as the instance throws ArgumentException. That is why the test expects a throw for Node. The fix is to call GetValue(null) only when item.IsStatic and otherwise use null, which ToStr turns into a string. Node's fields then come back as EndPage, NoPageIndex and StartPage, and NoPageIndex still maps to TypeEnum.BOOL. I'll assert those names, sorted, and that type. I'll keep the AppVersion check.

In ExecuteNonQueryBatch the catch only logs. The commit is skipped and disposing the transaction undoes the work, but the caller sees a normal return. The open failure is also only logged, so the transaction then fails on an unopened connection outside any catch. I'll rethrow in both places. The test then wraps the existing mixed batch (a valid insert plus an insert into the nonexistent table none) in Assert.Throws<SQLiteException>, and still checks that bid keeps one row. That row count is what shows the rollback.

The parameter problem comes from reusing cmd across iterations and calling AddRange without clearing first. A later statement inherits earlier parameters. With positional "?" placeholders, the second insert would see two values for one slot. I could build a fresh command per statement instead, but clearing Parameters at the top of each iteration is smaller and keeps the shared transaction setup as it is. The clear has to run even when item.Value is null. The test runs two positional inserts, checks that names 乙 and 丁 come back in id order, then deletes id > 1 so the later transaction steps start from the same state.

While I'm in this file, the ExecuteQuery catch path returns null and leaves cmd and conn undisposed. I'll dispose both there and update the comment. The reflection summary comment needs the same correction.